The crash-report builder keeps the navigation stack in a local variable named `navigoStack`, which reads like a typo and differs from the naming of the other diagnostic locals. It should be renamed to match its meaning so the code is easier to read and search, with report content unchanged.

Right now the method gathers diagnostics through `GetSafeInfo` calls into locals such as `currentPage` and `bluetoothStatus`. The navigation stack result alone is called `navigoStack`, even though its source is `GetNavigationStackInfo` and its label is "NavigationStack". The name is unclear and breaks the pattern of the neighbouring locals. Anyone searching for "navigation" will not find it. The same local is used again later, where it is appended after the separator line as the last part of the log message.

I am renaming it to `navigationStack` at the declaration and at the later `AppendLine` use. No other use of it appears in this method, but I will let the compiler confirm. Nothing about behaviour changes: the same value is gathered and printed in the same place. So the thing worth checking is that the generated report text stays identical. An existing report-format test, if there is one, covers that better than a new test would.